The ActiveX wrapper properties in the form designer wrap calls like GetFontFromIFont and GetPictureFromIPicture in casts to Font or Image that do nothing. The clutter makes the getters harder to read and draws code-analysis warnings. The casts should go without changing behaviour.

In this wrapper, the Font, MouseIcon and CaptionFont getters cast the result of the AxHost conversion helpers. GetFontFromIFont is cast to Font and GetPictureFromIPicture to Image. As far as I know, those helpers already return Font and Image, so the casts are identity conversions. The compiler drops them, but they add noise and trip redundant-cast analysis. Dropping them leaves the call, its arguments and the InvalidActiveXStateException guards exactly as they are. The result is the same object either way, so nothing needs to be written to replace the casts.

The same pattern runs through the other ActiveX wrappers. There are casts written as System.Drawing.Font, casts to StdFont on arguments, an (object) cast passed to ConnectionPointCookie, and a (byte) cast on a Font constructor. I'll clean those up together so the code stays consistent.

One thing I want to confirm before dropping a cast on an argument is that the declared type of the ocx member still fits the helper's parameter. If it does not, removing the cast could pick a different overload or stop the build. The build is the real check here. A small test could still read Font and CaptionFont with ocx null and with it set, to pin down the base.Font fallback and the exception path.